When the main window opens, the search bar does not come up in the state of its starting category. 搜云货源 is the category the searches use at start, but its entry is not marked, and the bar can show another category's panel next to, or instead of, its places and keyword boxes. At start, 搜云货源 should be marked and only its panel (p_YunSear1) should show, for a member or a guest alike.

Today, initialisation only assigns SearFlag = 1. The click handler that normally switches categories never runs, so nothing marks the entry and the three panels keep whatever visibility they had before. The natural fix is to run b_Sear_Click for b_Sear_1 at start, which should set the flag and the panels the same way a real click does, rather than copying that logic. That exposes a flaw in the handler. p_YunSear2's visibility is computed from the Visible property of p_YunSear1 and p_YunSear3. Before the form is shown, the getter probably reports False even after the property is set to True, because the parent chain is not yet visible. So p_YunSear2 would wrongly become visible too. I will derive all three panels from SearFlag alone, which gives the same result once the form is shown and a correct one before.

The LoginResult summary also needs to say it is True when a guest goes on, since the startup login now allows that. A test should start frmMain as a guest and check that p_YunSear1, p_YunSear2 and p_YunSear3 are visible as True, False and False.